Diagnostics has two conflicting definitions of how findings are ranked and repaired, so the namespace cannot settle on one. Findings need a single, consistent set of severities and fix kinds, with "Recommendation" as the top severity. The documentation should state truthfully what an unset severity means.

This file declares its own FixKind (None, DisplayRate, CatalogTweak, Manual) and Severity (Info, Warning, Critical) right beside DiagnosticIssue. The same namespace already has FixKind with None, Manual, Tweak, RefreshRate, OpenStartup and OpenCleanup, and a Severity that I am renaming from Issue to Recommendation. Two enums with the same name in one namespace cannot coexist. The fuller set is the one the rest of the diagnostics code is moving toward, so I am deleting the local copies and keeping that one. I am not merging the two, because that would bring back members like Warning and Critical that nothing else uses.

The consequence I need to document is the default value. Before, an unset Severity was Info, the least serious. Now the first member is Recommendation, the most serious, so the summary on Severity needs rewording, and the header note needs TweakId to go with Tweak, since CatalogTweak is gone. Any producer that counted on the old Info default probably needs to set Info explicitly, and any use of DisplayRate, CatalogTweak, Warning or Critical elsewhere still needs a look. A test should confirm that a freshly built DiagnosticIssue reports Recommendation.